The daily video-ad offer keeps reacting to the reward manager's "reward available" event after it has been destroyed, so a stale offer can still do work or log errors. On first enable it may also report its ad placement before it knows how many coins it offers. Both should be fixed.

Right now `DailyAdWatchUIHelper` subscribes `SetReward` to the static `CurrencyRewardedVideoAdManager.onPrimaryRewardAvailable` in `Awake`, and nothing ever unsubscribes it. The static event keeps the destroyed component alive, and when the daily reward comes back it calls into a dead object. I'll unsubscribe in `OnDestroy` so it pairs with `Awake`. `OnDisable` is the wrong place: the offer should probably keep its reward current while hidden, and `OnEnable` doesn't re-subscribe this handler. The stale comment needs updating too.

In `OnEnable`, `SetReward` currently runs last, after `OnRewardedVideoCacheChanged`. That handler probably reports the placement using the reward's coin amount, so on first enable it sees no reward yet. I'll call `SetReward` first.

The same leak pattern exists in `MissionEndAdWatchCoinBonus`, which also needs its reward fetched in `Awake`, and in `StoreItem`, so those get matching `OnDestroy` cleanup. A test should check three things. First, the placements are named with the offered coins (for example "freeCoins100_menu" and "missionBonusCoins100"). Second, after both objects are destroyed, moving the daily reward time logs no new analytics events and `MissionEvents.onMissionComplete` is null. Third, no error is logged.